In the inventory-closure check, the camera-angle result is held in a local called `flag`, a name that says nothing about what it means. Readers have to work out the angle test to follow the close/reopen logic. It should read clearly, with no change in behaviour.

InventoryClosureValidityCheck computes whether the angle between the main camera's forward and `__instance.inventory.forward` is at most 75 degrees and stores the result in a bool called `flag`. It then returns early if that bool is true or if the Inventory button is down or up this frame. The comment above the angle test explains it, but the name at the point of use in the `if` says nothing. So the whole condition has to be decoded before the early return makes sense.

I will rename the local to `lookingAtPanel`, which matches the comment's wording about the panel being looked at. I'm not touching the angle threshold, the `<=` comparison, the button checks or the grouping of the condition, so behaviour stays identical. The variable is local, so no other code needs updating. A test, if one exists, should still pin that the close holds at exactly 75 degrees and that it is reopened just past it when no button edge fires.